The main menu has no way to reach the yoyo depot and no way to sign in or out of the social service. The menu needs a button that opens the depot and a sign-in button that shows the current status, so players can get to both from the menu.

Today BuildMainMenu puts together the MainMenuScreen, its canvas and "content", the title art, the sign-up form with its submit and "NO THANKS" buttons, and the loader. MainMenuScreen now expects two more references: depot_button, a plain Button, and google_login_button, a GoogleLoginButton. Start wires both without checking for null, so the scene builder has to create them or Start fails. I'm putting them under content rather than the canvas, so they fade out with the rest when the menu is left. They stack below the form buttons at y -122 and -142. The login button gets an empty label because GoogleLoginButton sets its own status display.

The depot button needs a yoyo_depot scene to change into. The separate BuildDepot covers that. It probably still needs to be registered wherever the builders run. A test should pin down a few things. Both fields must be non-null and parented under content. The login button must carry both a Button and a GoogleLoginButton, since Start calls GetComponent<Button>() on it.